When the kiosk's MaxSelectionCount is set to 1, an unmarked picture never shows a selectable checkmark, even while the single slot is still empty. Customers should be able to mark one picture in single-selection mode, the same way they can at counts of 2, 3 or 4.

For an unmarked item, the current branch offers a checkmark only when the slot at the end of the allowed range is still empty. That means Picture2 for a count of 2, Picture3 for 3, and Picture4 for 4. The comment even says that a count of 1 matches none of these conditions, so single selection never offers a checkmark. The cause is that the first slot is missing from the chain. I add a matching Picture1 == null check for MaxSelectionCount == 1 and drop the comment sentence that describes the gap. I keep the existing per-count pattern instead of rewriting it as a general slot-count comparison. That keeps the change small, and the other counts behave exactly as before.

A test should cover a count of 1. With Picture1 empty, an unmarked item offers a checkmark. Once Picture1 is filled, it no longer does. The cases for counts 2 through 4 should be unchanged. I should probably also check that the code that assigns a marked picture to a slot actually fills Picture1 when the count is 1.